The Map dialog's source file, like many others across the project, carries a pile of using directives and aliases it no longer uses. Some may even point at namespaces that are gone. Trim the imports to what the code really needs, so the file builds cleanly and its dependencies are honest, with no change in behaviour.

The partial `Map` class imports many namespaces:
- `Def`, `Tactics`, `Toons`, `Action`, `Preloaders`, `Shortcuts`, `CityCompletion` and `Cascades.MiniCascades`.
- Plain namespace imports of `GlobalMap` and `Rewards`.
- The aliases `Juggler`, `Location` and `Motion`, which map onto `Tactics` and `UI.GlobalMap`.

Nothing in the class seems to lean on most of these any more. Other files in the same sweep are dropping `Match.UI`, `Match.Rewards` and similar imports, so these look like leftovers from older layouts.

I drop the unused namespaces and the three aliases. `MoveLetter` stays, and so do `Tutorial`, `Components`, `Passport` and the `TravelMatch.Types` imports. `GlobalMap` and `Rewards` I turn into `using static` rather than delete. That is probably because the code still calls their members unqualified, and they need a static import to resolve. I should confirm that against each use in the other partial parts of `Map`, because the aliases may also be referenced there.

There is no runtime behaviour to test. What matters is that the whole project compiles with no unresolved names or ambiguity, especially around `Location`, `Motion` and `Juggler`.